The level manager is hard to read and easy to misread. The per-physics-step method it calls on every active platform is misspelled "FickedTick", so it does not look like the fixed-step counterpart of Tick. Several locals and parameters reuse the name of the class's own `currentIndex` field for different meanings, and there are casts and temporaries that add nothing. I want the file tidied so names say what they hold, with the misspelled platform method called `FixedTick` everywhere. Gameplay must behave exactly as before.

Today the level manager's fixed-step loop calls `FickedTick(3f)` on each active platform. The doc comment on that method in Platform already calls it the physics-step entry point next to the per-frame Tick. The spelling hides that pairing and makes searches for it fail. I am renaming it to `FixedTick` in Platform and at this call site. Other callers of the old name, including any string-based calls, still need a look across the project, because a missed one is a compile error or a silent no-op. `FixedTick` is not one of Unity's own message names, unlike FixedUpdate, so the engine will not start invoking it on its own after the rename.

The bigger readability problem is shadowing. The class has a `currentIndex` field that counts generated platforms, is incremented after sizing, and feeds the difficulty curves through `Mathf.InverseLerp`. The lookup method that fills `returnPlatforms` declares its own local `currentIndex`, but that local only counts how many slots are filled. Inside that method the field is hidden, and a reader can easily think the difficulty index is being changed. I am renaming the local to `foundCount`. `SpawnPowerup` has the same problem: its parameter is also called `currentIndex`, and it is checked against each range's `minimumScore` and `maximumScore`. Renaming it to `platformIndex` makes clear that the value is the platform's index as passed in, not the field. Callers pass it by position, so they need no change. The parameter of `CreatePlatform` becomes `prefab`, since it is the asset being instantiated and not a platform instance.

Next, the noise. `Resources.Load(string, Type)` already returns `UnityEngine.Object`, so the explicit cast is dead weight. The local holding the result is really a prefab, so I am calling it `platformPrefab` in both load sites. The two `InverseLerp` calls cast the peak and `currentIndex` to float. Those casts are redundant because the arguments convert implicitly to the float parameters, and the evaluation values stay the same. In the method that loads and creates a platform after the preload pool runs out, the `generatedPlatform` temporary only exists to be returned, so returning `CreatePlatform(platformPrefab)` directly reads better. The debug log before it stays as it is.

I considered pulling the duplicated `Resources.Load` path into a helper, since the same string is built in two places. That is a structural change, though, and this pass should be purely names and redundant syntax so that it is trivially behavior-preserving. Keeping the scope narrow also keeps review simple. The same tidy-up continues in Platform, Character and the achievements popup with clearer local names, and none of it changes logic.

Edge cases are mostly about not changing meaning by accident. In the lookup loop every read and write of the counter has to move to `foundCount`, including the `while (foundCount < amount)` condition. Otherwise one leftover reference would quietly bind to the field and break the lookup, and a leftover write would also corrupt difficulty. Likewise, `SpawnPowerup`'s condition must use the parameter in both comparisons. The fallback to the last range when `i == powerupRanges.Count - 1` stays untouched.

A test should pin down that nothing moved. The project has to compile with no remaining references to `FickedTick`. Platforms should still advance each physics step at speed 3. The next-platforms lookup should return the same platforms, with and without `includeCurrentPlatform`, and the difficulty evaluation should still come out the same for a given `currentIndex`. Powerup selection for indices inside, at the edges of, and outside the configured ranges should also come out as it did before.